The message classes in AppMsg still use XmlManagedMsg.ProtoMemberAttribute, ProtoClassAttribute and ProtoContractAttribute, while the XmlManagedMsg types they need are now named ProtoMember, ProtoClass and ProtoContract. Every class should refer to the current names, with tag numbers unchanged, so the messages build and keep serializing the same way.

In this class, crePort, client and creUrl are marked with XmlManagedMsg.ProtoMemberAttribute, with tags 4633463, 1242059 and 6648761 written as (int) casts. The related classes create these types directly inside getFieldAttribute and getClassAttribute, for example new XmlManagedMsg.ProtoMember(9057711), so the types themselves are probably called ProtoMember, ProtoClass and ProtoContract now. C# resolves [ProtoMember] to ProtoMemberAttribute, but not the other way round. The explicit Attribute-suffixed spelling therefore no longer finds the type, and new ...Attribute(...) calls fail to compile.

I will switch each usage to the short name and leave everything else as it is: the tag values, the (int) casts, the Xml attributes and the isXSet flags. LocaleMsgAttribute, ListAttribute, DoNotAuditAttribute and the AttributeEnum member names keep their current names. The remaining message files and any reflection lookups by type name still need to be checked for the same change. A test should read these three properties through reflection, confirm each has a ProtoMember with its original tag, and confirm that getClassAttribute returns the renamed types.